Closing one of the SCADA polling forms (the PLC tag form, the overview) does not stop its background poll loop. It keeps reading the PLC, writing raw rows, and failing to repaint a disposed form, which floods the error log. The poll should run while the form is open, including while it is hidden, and stop once the form is closed.

Each of these forms starts a dedicated Thread in its constructor or init that runs doLoop. doLoop is `while(true)` with a one-second sleep, and its doc comment says it never returns. Closing the form disposes it but leaves the thread running. The PLC form keeps calling reloadPLCToTag, so rows pile up in raw. The overview's reloadTag keeps failing against the disposed form and logging errors. Because the threads are foreground threads, they probably also keep the process alive after the last window closes.

My plan is to loop on `!IsDisposed` instead of `while(true)`. Close disposes a form that was shown, so that condition ends the loop. Hide does not dispose, so a hidden form keeps polling, which is what we want. Tying the loop to visibility would break that. I'll also set IsBackground on every poll thread so none of them can hold the process open, including ZALRIVIA's. An iteration already in progress can still finish once after Close, so the tests should wait a little before taking a baseline.

The PLC form test shows the form and waits until raw grows past the 4 rows it had, to prove polling started. It then closes the form, pumps for a while, records the count, pumps again, and asserts the count has not changed. The overview test does the same thing with a counter of "FormOverview.reloadTag" lines in today's error log. It opens the log with FileShare.ReadWrite because the program is still writing to that file.